When the test-packet (direct) check fails, the remote-wake result box does not reliably read as plain sentences. The configured support link should appear in place inside its sentence, with the rest of that sentence and the failure reason after it, so users get a clear, complete explanation.

Right now this scenario goes back to the mode panel, runs the check once more and closes the window. It never looks at what ResultTextBox3 says, so the layout of the Wake on LAN section is not tested when type A fails. I want that failure to happen on purpose. Wrapping RunCheck in a Blocked scope on "udp dport 65530" drops the direct check's echo, which makes type A fail while RealWoW still works. The configured support-page link should then read in place: "詳しくはサポートページをご覧ください。" stays one sentence, not split apart or moved somewhere else. The text-building code for that box probably needs to put the link where its sentence expects it, and I still need to check how it handles that now.

The assertion compares the whole box exactly. That covers the heading, the RealWoW-available line, the unavailable line ending with the link sentence, and the bulleted packet-test failure reason. It also covers the \r\n after each line, including the last one, so any change in order, spacing or line breaks shows up. Keeping the blocked rule inside a using block means the firewall is back to normal before closeButton is clicked and ui.Join is awaited.